When a call through the app server bridge times out, the bridge reconnects and sends the same call again. For `AS_ApplyUpdates` and `EjecutarSQL` this is risky. A timeout does not mean the server did nothing, so a delta or SQL statement can be applied twice. This matters on Mono, where a server restart shows up as a timeout. After a timeout, the bridge should still log in again so later calls work. It must not resend the operation, and the caller should get a COM error that names the timeout. Reconnecting should also stop leaving old, often faulted, channels open.

Today both `AS_ApplyUpdates` and `EjecutarSQL` have a `System.TimeoutException` handler that calls `InicializaServer()` and then repeats the exact call on the new channel. The doc comment on `EjecutarSQL` already admits that a statement may run twice after a dropped connection. With a timeout the risk is worse: the client simply stopped waiting, and the server may well finish committing the delta or statement. Resending turns one client operation into two server-side effects. I still want the reconnect, because the channel is probably unusable after a timeout and the next call should find a fresh, logged-in one. So I keep `InicializaServer()` and then throw a `COMException` whose text starts with the exception's full type name, followed by `Message`, instead of retrying. That lets the COM caller tell a timeout apart from other failures and decide for itself whether to check and retry. I leave the connection-drop retry path alone and only reword the doc comment so it describes both cases.

Reconnecting goes through `Set_Appserver`. That method replaces `com` without closing the previous channel, and its summary says so. After a timeout or a fault, that old channel is typically faulted. Calling `Close` on a faulted channel would throw, so I cast `com` to `IClientChannel` and call `Abort` instead. I guard it with a null check, because the first call happens before any channel exists.

The test should restart the fake server with the same password and expect `AS_ApplyUpdates` to throw a `COMException` whose message contains "TimeoutException". The last recorded call should be the `ProgramLogin`, with no second `AS_ApplyUpdates` after it. The test should check the same for `EjecutarSQL`, and then check that a following `EjecutarSQL` succeeds on the re-established channel.